In the system introduction, selecting a hotspot on a module's screen shows nothing about it. A navigation hotspot jumps straight to its target screen, and an information hotspot does nothing at all. Trainees need to read each hotspot's title and text. A navigation hotspot should move on only when they ask to. Back hotspots should still lead back directly.

Right now HotspotScreensContainer's HandleHotspotSelected handles only two cases. A SystemIntroductionNavigationHotspot calls ShowScreen on the current container with its TargetKey, and a back hotspot does the same with its own key. Any other hotspot is ignored, and there is no UI in which a hotspot's text could appear. I plan to give the container a serialized ScrollBoxTextContentController as its information box. The box is shown only while the selected hotspot is a SystemIntroductionInfoHotspotBase, and then it loads that hotspot's information. The box's Navigate event forwards the key to _current?.ShowScreen. This way a navigation hotspot first shows its text and moves on only when the screen button is pressed. I am reusing the existing scroll-box controller rather than building a new panel, since it probably already knows how to show a title, a description and a screen button. Deselecting a hotspot, or picking a back hotspot, hides the box.

The test scene builder needs an "Information" child on the canvas, hidden at start, wired into the container's _information field. ScrollableBox needs its rectTransform set, and touch scrolling reads the main camera, so the scene also needs a camera tagged MainCamera. The test should check three things. First, an info-only hotspot shows its title and description with no screen button. Second, a navigation hotspot shows its texts. Third, pressing the screen button reaches the second screen, and going back hides the box and returns to the original hotspots.